A few file actions misbehave in edge cases. Copying a file into the folder it already sits in does not produce a sensible result: with "add number" it should make a numbered copy next to it, and with "overwrite" it should leave the file untouched. Extracting a gzip-compressed tar such as `other.tar.gz` fails, although plain zip and tar work. A rule that renames a file can pick the renamed file up again. A notification with an empty message should also run without trouble. These cases need to work and be covered by tests.

Today `ResolveTarget` returns the target unchanged whenever it equals the source path. That is right for a move or rename, where the source's own path is free. For `CopyFile` it means copying a file onto itself with `File.Copy(..., true)`, whichever handling is chosen. I want `ResolveTarget` to take a copy flag. For a copy, the source path counts as an existing target: AddNumber yields a numbered name, and Overwrite returns null so `CopyFile` leaves the file as it is. It must not delete the target, because that target is the source. My test copies `a.txt` into `Watched`. It expects `a (2).txt,a.txt` for AddNumber and only `a.txt` for Overwrite, and in both cases the original must still read "content".

`Extract` opens every non-zip archive with `ArchiveFactory.Open`, which cannot read compressed tar files. Those are seen as GZip archives. I keep `ArchiveFactory` for archives it recognises as something other than GZip. Everything else goes through `ReaderFactory.Open` with the same `ExtractionOptions`. I add a `.tar.gz` written by SharpCompress to the existing extract test. The test expects `z.txt` under a folder named `other.tar`, since the folder name probably drops only the last extension.

For re-processing, the rule adds only the original file to its state. A renamed or moved result that stays in a watched folder therefore looks new on the next scan. I also record the file as the actions left it, when it still exists under a different path. This raises `FilesProcessed` to 2 in the move test, which needs updating. A separate test renames `invoice.txt` and checks after a wait that only `invoice-done.txt` remains. Finally I add a `NotifyMe` run with an empty message to the notification test, so that case is exercised too.